The description of a speed boost reward shows the wrong percentage on devices whose culture uses a comma as the decimal separator. The server always sends the factor with a '.', so "0.5" should show as 50% everywhere. Fix that, and cover it with a test under a German culture.

The Boost case in the reward description builds its text from float.Parse(Params["factor"]) * 100. Calling float.Parse with no culture uses the thread's current culture. The existing comment admits that "0.5" only becomes "50" where '.' is the decimal separator. Under de-DE the '.' is read as a group separator, so the percentage comes out wrong. The server's format does not depend on the device, so the parse should use CultureInfo.InvariantCulture. Making the whole app culture-invariant would be a much wider change than needed. The ToString on the result stays as it is.

The current test only checks the raw key "reward_boost_speed". That passes whatever the number is, so it pins nothing. I'll switch the thread culture to de-DE and assert the localised text "+50% speed". The culture goes back in a finally block so other tests don't inherit German formatting. The expected string assumes the loca entry formats the factor as "+{factor}% speed", which probably needs a check against the test loca data.